A player with the bulletproof power-up still dies from bullets. Today a bullet hit is ignored only if bulletproof is active and the player is also in post-revive relaxation or stealth. Bulletproof, relaxation and stealth should each, on its own, make bullets harmless.

In mePlayer, the bullet branch of the trigger handling checks `(!relaxationAfterRevive && !stealthMode) || !bulletProofActive`. The trailing OR means that whenever bulletproof is off, the bullet is processed as a hit, so relaxation and stealth protect nothing by themselves. With bulletproof on but neither of the other two active, the first clause is true and the hit still goes through. So bulletproof alone never protects. The cause is the trailing OR in the expression, not a missing flag. I could try to patch around it with an early return for bulletproof, but the cleanest fix is to treat all three as independent shields and AND their negations. The bullet then counts only when none of them is active. The existing comment describing the old behaviour must be rewritten to match.

The inner check stays as it is, so hits still count only while running or jumping. Tests should cover four cases: bulletproof only, relaxation only, stealth only, and none of the three. The first three should survive a bullet, and the last should still die. They should also confirm that a bullet reaching a flying or parachuting player is still ignored.